Each importer (CSV, ESO, SQL) and the DRB writer hardcodes its share of the overall progress bar as literal 40s, 80s and 20s scattered through the code. The bands need to be defined in one place so they stay consistent and can be adjusted without hunting down every literal.

In this CSV reader, load progress is computed as stream position times 40 over the file end. Conversion progress is 40 plus the row index times 40 over the row count. So load fills 0 to 40 and conversion fills 40 to 80. The ESO and SQL code and the DRB writer repeat the same numbers, with the DRB writer starting at 80 and adding 20. Nothing ties these values together, so changing one band silently misaligns the others. I'll refer to shared values on Importer instead: ProgressLoadPercentage, ProgressConvertPercentage and ProgressDrbWritePercentage. The writer's starting point then becomes load plus convert rather than a separate 80.

The arithmetic order stays the same: multiply first, then divide, using long position for the load step. Only the constants change, so the reported values stay identical as long as the shared values remain 40, 40 and 20. Those constants probably need to be added to Importer. A stale comment here still mentions "40 forced steps", and I should check that. Other comments in the other files that mention 40, 40–80 and 80–100 also need a look. A test should check that load ends at the load percentage, that conversion starts there and ends at load plus convert, and that the three bands add up to 100.